The KML exporter is hard to read because its local variables carry generic names such as str, text, stringBuilder, dataTable and keyValuePair. These names say nothing about what the values hold: a KML color string, a label expression, a coordinates buffer, the loaded frame table, a layer option entry. Anyone tracing how balloon, label and polygon colors, coordinates or animation frames get written has to keep rereading assignments to work out the meaning. I want these locals to have descriptive names, with KML output and export behaviour left exactly as it is. This matches the same cleanup being done in other files of the project.

In its current form the exporter repeats a few patterns many times. Each style writer opens BalloonStyle and bgColor, formats a color through FormatKmlColor or FormatKmlDrawingColor into a local called str, and passes str to writer.WriteString. The LabelStyle color path and the cells and FVA polygon colors do the same thing. Several geometry writers build a coordinates element with a StringBuilder named stringBuilder: one blank line, then one formatted line per point, and the buffer goes to WriteString. The main export routine loads a DataTable named dataTable from gclass309_0.LoadTable() and later uses it for the progress count, the fly-to index, the frame name, the grid blob and the begin and end time stamps of each frame.

The code runs correctly. The problem is that the names describe a type or nothing at all, so the reader has to work out the role of each value. My plan is to rename by role. Every formatted color becomes kmlColor. Every coordinate buffer becomes coordinates. dataTable becomes table, the same name the forecast exporter now uses for its own DataTable. The loop variable over kmlSettings.LayerOptions becomes layerOption. The str in the label-parser setup becomes labelExpression. The text inside the label-conversion loop, which is the literal prefix before a field reference, becomes literal.

I considered going further and pulling the repeated bgColor block or the coordinate-building loop into shared helpers, since the code plainly invites that. I'm leaving that for later. Each copy differs a little: FormatKmlColor with a Tatuk color in some places, FormatKmlDrawingColor with varying opacities in others, and height written as a value or as a literal 0. Pure renames keep the review trivial and remove any chance of changing output. The label-expression block also has a leftover where the temporary is copied into expression. I keep that structure and only rename the temporary, so the null check that follows reads the same.

Edge cases come down to scoping and collisions. Each kmlColor and coordinates is declared in its own method or block, so reusing the name across methods is fine. I need to check that no enclosing scope already declares coordinates or kmlColor. In the polygon writer, for example, the new coordinates builder sits next to the writer.WriteStartElement("coordinates") call, which is a string literal, not a conflicting identifier. table must not shadow a field or parameter named table in that long export method. C# rejects a local that reuses a name already in scope in an enclosing block, so the compiler will catch any collision there. It will not catch a local that silently shadows a field, so that case still needs checking by hand.

Nothing outside the method bodies changes. No signatures, fields or public members are touched, so callers are unaffected. The sibling files being cleaned the same way, ProjectFile, RadarForecastExporter and FormProcessTS, are independent. The renames in FormProcessTS do touch constructor and method parameters, and C# callers that pass those by name would be affected.

Since behaviour must not change, the test is an output comparison. Export the same project, covering radar grid, Grib2 and shapefile frames, polygons, points, lines and the cells, HGL and FVA layers, before and after the rename. The resulting KML should be byte-identical, especially the bgColor values, the coordinates text, the frame names, the TimeSpan begin and end values, and the fly-to frame index.